The main window's cloud open and cloud save code is very hard to read and maintain. The state it depends on uses unclear, meaningless names: the activation info, the user configuration, the cloud info of the open package, the collected temp paths, and the current package. The file also carries a long block of imports that nothing uses. Give these members descriptive names that say what they hold, and drop the dead imports, across every part of the window class. Nothing the user sees should change: licence messages, cloud open/save flows and window titles must behave exactly as now.

Right now the cloud open and save handlers work through members whose names say nothing. S2NY0jDuoG answers AplikacjaJestKomercyjnaAktywna. eIPYjQ04uV supplies KonfiguracjaSerweraZdalnego.DomyslnySerwerZdalny. pWMYxDlfjc is the PackageCloudInfo of the open cloud package: it gets cleaned, replaced, and read for FileId and CloudService. U4XY7KTcAb collects temp paths. kv3YqAfmml() returns the current package, the one whose IsSaved, PathToPackageFile and GetFileName the handlers use. The logic itself is fine. The problem is that every reader has to work out each name from how it is used. The comments already describe the behaviour in plain words, but the code does not match them.

My plan is to rename the members after what they hold: _aktywacjaAplikacjiInfo, _konfiguracjaUzytkownika, _packageCloudInfo, _listaPlikow, and an AktualnyPakiet property in place of the kv3YqAfmml() call. I prefer a property over keeping a method with a clearer name. The handlers call it many times in a row, and it reads as state rather than as an operation. That only holds if the getter stays a plain lookup with no side effects, so I need to check its body before I change it.

These members are shared across the partial class. The title-building code and the window-size code in the other parts use the same fields, so the renames have to land in all of them together or the build breaks. Some other unclear names stay as they are for now: tQg9ysCh1O, ckcJuI9vem, I531ylaA6X and b7O1HKQdOY. I am keeping this step to the state members only and not trying to rename everything at once.

The same pass trims the imports. Many namespaces in this file are not referenced: the BraneTor.Controls and Ustawienia families, the cloud storage Enums, Extensions, Style and Windows namespaces, the converters, SumatorProject and others. The static import of BraneTor.Teksty.Wiadomosci.Inne and the alias mapping Form to WzoryDrukowUstawienia.Form also look unused. Before I drop the static import and the alias, I have to confirm that nothing in the file uses an unqualified member of Inne or a bare Form. If something does, it would either fail to compile or quietly bind to a different type. The messages in the handlers are fully qualified, such as Teksty.Bledy.Inne.BladOtwieranieDruku and DrukProject.Teksty.General.FunkcjonalnoscDostepnaKomercyjnie, which is a good sign. The rest of the file still needs a check.

The order of operations must stay exactly as it is, because the comments rely on it. The old cloud package is cleaned only after a new file has downloaded, so a cancelled open keeps it. The catch path cleans _packageCloudInfo and closes the window. The save path prefers the open package's CloudService over the default server. The copy is skipped when filePath already equals PathToPackageFile, so the source is not truncated. PathToPackageFile changes only after the copy is made and locked. Null checks on the cloud info and on the temp-path list stay in place.

For verification, the solution must build with all partial-class files renamed consistently. Tests should confirm these cases. Without a commercial licence, both open and save show only the information message. With an open cloud package, the explorer gets that package's FileId, and saving targets its CloudService. A cancelled open leaves the previous cloud info intact. Save-only uploads without replacing the cloud info. Saving a package that already sits at the target path does no copy.